The elevate-to-RFI logic in the Navisworks issue view model gates on a local flag named `createdByCurrentUser`. It is also true for coordination-issues admins and for the current assignee, and a comment has to warn readers that the name is wrong. The name should say what the flag actually means, so that nobody misreads or "fixes" the permission check. Behaviour must not change.

The flag is computed as true when the user is a coordination-issues admin, when the issue's CreatedBy id matches `_currentUser.Id`, or when a non-null Assignee's id matches it. It then feeds `EnableElevateToRFI` together with `!isLinked`, `!isElevated` and `IsElevateToRFIPermitted`. It also picks the `IssueCannotElevateBecauseCreatedByDifferentUser` tooltip branch, which comes after the elevated and linked checks. The only problem is the name. It reads as "creator only", and the "despite its name" comment exists to patch over that. Narrowing the logic to match the name would change who can elevate, so renaming to `isCreatorAssigneeOrAdmin` is the right way. Once the name is accurate, the warning comment can go. The tooltip resource name still says "created by different user", so the text users see may deserve a look later, but I'm leaving resources alone.

Both uses of the local, the enable condition and the else-if, need updating, and the continuation lines of the expression may need re-indenting. This is a pure rename, so existing tests should pass unchanged. A test worth pinning down: an assignee who is not the creator or an admin on an unlinked, unelevated issue with the permission granted gets elevation enabled.